Tests leave settings behind in the current user's registry, so one test can affect the next and a developer's real configuration gets overwritten. Each test should start clean and leave no settings behind. The assertions should check stored values through the application's own registry reader.

Right now the test base class clears the registry when a test starts, but its Dispose only closes the open forms. Whatever a test saves stays under the application's key. One of two assertions in this test file also goes straight at the registry. One opens Registry.CurrentUser.OpenSubKey(@"edinet2csv\param") and expects a null value for "rep1". The other only counts reportlabels() and expects 7. The direct access ties the test to a hard-coded key path, and the count says nothing about what was actually stored.

So Dispose will also call DeleteSubKeyTree on CConst.APPLICATION_NAME. I pass false so that a missing key is not an error. The assertions will go through CConst.readfromregistry. For "rep1" that means expecting an empty string, which is probably what the reader returns for a missing value; I still need to check that. For the default report setup I will pin "rep7" to "srs,有価証券届出書". With that change the Microsoft.Win32 import is no longer needed in this file.